After closing the pause menu with its Resume button instead of Escape, the next Escape press does nothing, so reopening the menu takes two presses. One Escape press should always pause during play, however the menu was last closed.

Resume sets JustResumed to true so that Pause swallows the Escape press that resumed through the menu, because that press is also seen in Update during the same frame. The guard is only cleared when Pause consumes it. When the player resumes by clicking Resume, no Escape press follows, so the flag stays armed. The next real Escape, possibly much later, is swallowed. That is the extra press players notice.

I will clear JustResumed at the end of Update, so the guard only covers the frame in which it is set. This keeps the protection for the Escape that resumes while stopping the flag from carrying over to a later press. It is probably fine if Resume runs after this Update in the same frame, since the next Update clears the flag anyway. The comments in Pause and Resume need to say the guard now lasts one frame rather than one use. The test should pause with Escape, resume through the PauseMenuSettingsButtons hover and release, step one frame, then check that a single Escape pauses again.